The approved-items cell needs to build and behave like the other views that are laid out in code. At present it assigns `ApprovedCell`, `LabelCounter`, `WorkStatus`, `statusPopup`, `GridInnerLayout`, `stackList` and several other named elements that it never declares. Its desktop platform check is only partly qualified. Its radio item template also has no way to find the cell by name. The cell should compile, give the counter and status labels their desktop top margin on UWP and macOS, and make the cell findable as "ApprovedCell" so that the radio items can resolve their references to it.

The cell builds its whole layout in code. Near the end it stores the built elements in `ApprovedCell`, `StatusActionGridColumn`, `LabelCounter`, `WorkStatus`, `StatusActionContainer`, `statusPopup`, `GridInnerLayout` and `stackList`, and the earlier code already uses some of them. The cell has no fields for them yet, so I am declaring them privately with the types the code assigns. The platform check qualifies only its first operand as `Xamarin.Essentials.DeviceInfo` and leaves the second as bare `DeviceInfo`. The file is about to use `NameScope` without qualification, which probably means `Xamarin.Forms.Internals` is in scope, so a bare `DeviceInfo` would likely become ambiguous. I am qualifying both operands the same way, and I still need to confirm the using directive for `NameScope` is present.

The radio row template is set up with `new DataTemplate(LoadApprovedRadioItemTemplate)`. That gives the rows no link to the cell, so any lookup of "ApprovedCell" from inside a row has nothing to find. I am registering the cell in a name scope before the fields are assigned, reusing an existing scope if `GetNameScope` returns one, as the sibling views do. I am also building the row template through the loader type `gp`. Its purpose is unclear from its name, but it takes a `root`, a `parentValues` chain (the template, then the cell) and a `LoadDataTemplate` method. I need to check that it exposes those members and that its rows match what `LoadApprovedRadioItemTemplate` produced. I also need to check whether that method is still used anywhere once the template no longer calls it.

The registration happens once, inside the builder. A second `RegisterName` call with the same name would fail, so the builder must stay single-run per instance. A test should construct the cell with the platform set to UWP and then macOS and check that both labels have a margin of 0,1,0,0. It should check that `FindByName("ApprovedCell")` returns the cell. It should also check that each entry in `ApprovedRadioList` produces a row whose bindings resolve against the cell.